The attribute chooser shows an empty list when it opens without a set of candidate attributes. It should show the whole attribute library in that case, and still show only the handed-over attributes when some are given. Its loading steps are also spelled out by hand, so they can drift from how the shared attribute list sets itself up elsewhere. The chooser should open the list through that same shared setup, as a picker.

Today OnLoaded sets attribs.LoadingReferenceData, awaits LoadTypeListsAsync, clears the flag, and loads _candidates only when they are not null. It then turns off TranslateValues and calls FocusList. When _candidates is null, no rows are ever loaded, so the chooser opens empty. Rather than add a library-load branch to this hand-written sequence, I will call the attribute list's own initialisation. I mark it as an attribute list and a picker and pass the candidates, and it loads the whole library when candidates is null. That keeps reference data loading before rows in one place. I still need to check that picker mode turns off value translation the way the removed TranslateValues line did. Focus moves to attribs.lvw.Focus(), probably because the FocusList helper is going away. That needs a look.

I keep the PropertyChanged subscription after loading, so ShowChosen still sets the OK button and count once rather than once per row. The loose-attribute constructor now passes the last two integers of Tuple5_ObjObjIntIntInt explicitly as 0, 0, probably because the shorter constructor form no longer exists. Tests should check three things: a null candidate set lists the library, given candidates list only those, and the count and OK state are right right after opening.